The device communication tests cover ordinary parameter reads and status handling. They do not cover the special communication jobs that the DTM runs alongside the normal parameter upload. Three of these have no test at all: reading the device's last modification date, the same read on P3 devices where the date comes from a G3 record, and uploading a sensor linearisation table. A regression in any of them would go unnoticed. I want tests that run each job against the simulated device. Each test should check that the job succeeds and that the resulting instance data holds the right values.

The existing tests in this class follow one pattern. They preload the simulated device through `device.SetVvo`, connect with the `Connect("5")` helper and read values back through the comm wrapper. The special comm functions are different. They are jobs that the caller steps with `DoJob` until `CommFunctionState` reaches `done`, and they write their results into `InstanceVariables` rather than returning values. So each new test builds the instance data the job expects, steps the job and then inspects that data. I step with a bounded loop, 10 iterations or 20 for the table. If a job stalls, the test then fails on `Success` or on the values instead of hanging.

For the plain modification date I put six UWORDs on VVO index 7 at subindices "0,0,0" through "5,0,0": year, month, day, hour, minute and second. The job should combine them into `LastModificationDate` as a real. I compare against `new DateTime(2024, 5, 17, 10, 30, 5).ToOADate()` with a precision of 9 digits. That avoids a brittle exact floating-point comparison but still catches an off-by-one in any field, seconds included.

The P3 case needs more setup because that job goes through the device description. The date lives in a G3 record, which I define with `SetG3` at 0x1234 with layout "VU16;VU8;VU8;VU8;VU8;VU8". The year is 16-bit and the rest are bytes, so the transaction content has to use UWORD for the first entry and UBYTE for the others. Otherwise the decoding would not line up. I take the parameter names from `P3Functions` (`GetParNameGlobalChangeYear` and the rest) and do not hard-code strings, so the test follows whatever names the family uses. Each parameter gets a `TransactionName` property that points at the record, the way the description files link parameters to transactions. The context sets `FunctionNameSpace = "P3"`. This part of the job is split in two: the comm job fills the six integer variables, and `SetModificationDate` computes the date. So I call that method explicitly after the loop. I assert the first and last fields to show the record decoded across its whole width, and then I assert the combined date.

For the linearisation table I load three rows of two floats at VVO index 70 with subindices "128,row,col". The job is constructed with table number 128 and two `InstanceVariableArray`s of length 3. I format the floats with the invariant culture. A comma decimal separator on the test machine would otherwise corrupt the simulated values. Row 0 is all zeros, which an unfilled array would also show, so the assertions target rows 1 and 2: X1 = 40, X2 = 100 and Y2 = 80. I parse the values with `DtmMethodsBase.DoubleParse` to stay independent of how the array stores them. I also check that Y2 ends up with status `allDataLoaded`. The values alone would not show that the job marked the table as complete after the last row.

Supporting changes stay small. The file needs usings for `DeviceDescription` (Parameter, Transactions and the transaction types) and `DtmLibrary` (`P3Functions`, `DtmMethodsBase`). The simulated device must support `SetG3`. Whether it already does, and whether the job constructors take exactly these arguments, still needs a look against the runtime.

What the tests pin down: each job finishes with `Success`, field order and data types are decoded correctly, the OADate conversion is right, the P3 namespace lookup resolves the parameter names, and the table is read row by row across both arrays with the completion status set.